In some locales the date-time strings used to name export folders contain slashes. A name that should be one folder then becomes nested folders, or a path that cannot be created. Separately, the source PST opened during the second-stage conversion is never closed, so it stays locked. Both need fixing.

Right now the code takes `dtConv.GetDateTimeFormats()` as it is. The entries it indexes, `dt[15]` and `dt[36]`, follow the current culture. Many cultures produce something like "12/31/2024 …", and once that is used as a folder or file name, each "/" acts as a path separator. I will turn every "/" into "-" right where the array is built, so each later use of `dt` gets the fixed string without me hunting down every index. The other export paths that build `strDateFormat` or take `[15]` need the same replacement, or the folder layout will differ from mode to mode. Other characters such as ":" may still need a look.

In the block that opens `strOsFile`, `personal1` comes from `PersonalStorage.FromFile` and is never disposed. That leaves the file handle open after the code is done with it. A `using` declaration ties its disposal to the end of that block. A test should switch to a culture with slashes in its dates and check that a single folder is created, then check that the source file can be reopened or deleted once conversion ends.